When the site refuses a bumped advert, the advert's credit is not given back and the advert is never reported as updated, so the screen never hears about it. A refused post should refund its credit, keep the site's message, and be reported exactly once. Adverts that stop for lack of credits should also be reported.

Right now, when `advert.AdvertUpdateResult.UpdateResult` is `Failed`, the per-advert routine returns early, right after `LinkNewAdvertToOldAdvert`. Its comment says outright that this skips both the `AdvertUpdated` event and the credit refund at the end. So a refusal costs a credit and leaves the caller with no notice. The out-of-credits branch in the loop sets the result and message, cancels the token and breaks without raising `AdvertUpdated` either.

I keep the early return so the site's message is not overwritten by later processing. Before returning, I call `CreditsHandler.AdvertsUpdated(-1)` to hand the credit back, then invoke `AdvertUpdated`. The catch is double reporting. The comment I am adding assumes that sequential mode already reports the advert once, in `UpdateAdverts`, after its result is processed. I still need to check that call site. If it holds, both the early-return invoke and the one at the end of the method must be guarded by `Settings.UseThreadingForAdverts`. Tests, run with threading both off and on, should check that credits are refunded for refusals and that each advert is reported exactly once.